The four bound helpers in GamePlayButtonControls (GetMinY, GetMinX, GetMaxY, GetMaxX) each declare a local, assign it, and return it. This is needless noise. Simplify them so they read cleanly, with exactly the same results and no change to the rest of the class.

Each helper takes an Image, reads its rectTransform, and offsets position along one axis by sizeDelta on that axis. The min versions subtract and the max versions add. Every one declares a float local (minY, minX, maxY, maxX), assigns the expression to it, and returns it right away. The temporary adds two lines per method and carries no meaning beyond the method name, so I'll return the expression directly. The arithmetic, the signs and the axis used in each method stay exactly as they are.

I'm deliberately not touching the bounds math itself. Using full sizeDelta, not half, on each side may or may not be what the callers expect, but that is a behaviour question, not tidying, and it needs a separate look. I'm also not collapsing the four methods into one parameterised helper, which would mean changing every caller. Signatures stay the same, so nothing else needs editing. A test would only need to confirm that each helper returns position plus or minus sizeDelta on its axis for a known rect, the same as before.